In the logo start screen's OnGUI, the boolean note check is written in a roundabout way. It builds a local `windowCheck` that is always true and compares `noteBool` against it. The menu screen does the same with `drawWindow`. This should read as a plain boolean test, so the GUI code is easier to follow and behaves exactly as it does now.

In `logo_start.OnGUI`, each call declares `bool windowCheck = true` and uses it in one place only: after the `noteBool == false` branch, an `else if (noteBool == windowCheck)` branch starts `LoadMenuWait`. Because `windowCheck` is always true, that comparison is just `noteBool`. Since the first branch already handles false, the else branch can only run when `noteBool` is true anyway. I'll drop the local and write `else if (noteBool)`. I'm keeping the `else if` rather than switching to a bare `else`, so the intent reads the same and the structure stays as it is.

`menu.OnGUI` has the same pattern, with `drawWindow == windowCheck` gating the "Player name" window, so I'm simplifying it the same way. Nothing else in either method uses `windowCheck`. A test only needs to confirm unchanged behaviour: the "Note" window draws while `noteBool` is false, and `LoadMenuWait` starts once it is true.